The report's table-splitting code no longer compiles against the document library it now uses. That library's BordersSplitMode enum has no Continue value and no NoSplit value. Its value for "do not repeat borders on each piece" appears to be None. Related names differ in the same way: text angle, horizontal alignment and line alignment.

I want the report to build against that library with split behaviour unchanged. When borders are not repeated, only the outermost pieces should give up room for the border. Otherwise a bordered object split across pages gets the wrong size.

When a bordered object is split into pieces, the code works out the available room for each row and each column. For rows, splitHeight and splitHeightWithContent lose the top border only on the first row (i == 0), and the bottom border only on the last row. The exception is when BordersSplitVertMode is something other than Continue, in which case every row loses both. Columns follow the same rule for the left and right borders, keyed on j and row.Count - 1 and BordersSplitHorzMode. The extra per-piece border deduction on sw and sw2 is also guarded by the horizontal mode not being Continue. Continue has no counterpart in the library's enum. Judging by how the splitting helper elsewhere checked NoSplit, its equivalent is probably None.

I could add a Continue alias to the enum. But the enum belongs to the document library, and an alias would hide the fact that two report-side names now collapse into one value. It is cleaner to compare against None everywhere and reword the comment to match. The splitting helper's checks on NoSplit become None as well. The edge cases stay as they are. A single row is both first and last, so it still loses both borders. A single column does the same.

Other code has to change with this for the build to work. TextAngle becomes Rotation on the style. TextFitMode goes behind a conditional, because the library's style probably lacks it. Left and Right alignment become Near and Far, and LinesAlign None becomes Top. Each of these still needs a check that the behaviour is the same.

A test should split a bordered object over three pages in both modes and check the piece heights and widths. The non-repeating mode should deduct the border only at the outer edges, and the repeating mode should deduct it on every piece.